The chart's drawing code refers to axis state that the axis class does not declare, so the project does not build. That state includes highlight status for the body and the two drag nibs, cached geometry for the body, nibs and ticks, text items for the title, units and labels, the last drawn tick values, and the nibs' mouse boxes. Drawing also reaches the custom tick list and converts tick values to positions along the axis by names the class lacks. The axis should provide all of this so drawing and mouse interaction compile and work, without changing serialized axis data.

The axis class already keeps its custom ticks in m_listCustomAxisTicks and exposes them through a getter, and it has ValueToWorldCoord for mapping a value onto an axis of a given length. The drawing code, however, expects a set of members that the class does not declare: highlight state, cached DrawData for the body, both nibs and the major and minor ticks, BatchTextDrawItem entries for the title, units, their shadows and the labels, arrays of tick values, nib bounding boxes, an update flag, the custom ticks under the name m_customTicks, and a ConvertUTickToScreenCoordinate method. Until these exist, the drawing code cannot compile.

I will declare them as internal members in a separate region at the end of the class. Every piece of per-frame render state gets [NonSerialized] so that the serialized form of an axis stays unchanged. For the custom ticks I will add a read-only alias over m_listCustomAxisTicks. Renaming the field would break the code that already uses it, and a second list could drift out of sync with the first. The converter will just call ValueToWorldCoord, so the mapping math stays in one place. I still need to check that ValueToWorldCoord takes two doubles and returns a float. The highlight and nib-highlight enums have the same members, but I will keep them as two types, because the drawing code probably treats them separately.

There are edge cases. Field initializers do not run when an object is deserialized by a formatter that skips constructors. After such a load, m_labelDrawItems could be null and AxisNeedsUpdate could be false rather than true. The drawing code's null checks on the label list still need a look, and it may be necessary to reset these fields after deserialization. DrawData, BatchTextDrawItem and BoundingBox must be reachable from this namespace, and the generic List type must be in scope. It probably is, because the custom tick list already uses it.

Nothing else should need to change. Tests should pin down that the project builds. They should check that a fresh axis starts with both highlights at None, AxisNeedsUpdate true and an empty label list. They should check that m_customTicks returns the very same list instance as the existing getter, and that ConvertUTickToScreenCoordinate matches ValueToWorldCoord for a few values and lengths. Finally, a serialization round trip should leave the axis's persisted properties identical.